The contract deadline form still relies on the old `Global.Constants` message, table and column constants. The other edit forms are moving to a shared required-field message and plain table and column names. This form should do the same, so it keeps building and behaves like the others. That means the same warning for an empty description, and the same duplicate check among deadlines of the same contract.

Today the OK handler warns with `Global.Constants.ErrorEmptyField` when the description is blank or whitespace. It then calls `Functions.CheckDuplicateRecords` with table and column names built from `Global.Constants.T.contractDeadlines` and `Global.Constants.C.*`. The last argument is a bare condition, `contractDeadlines.contractid=<id>`, with no leading keyword. After the insert it reads the new key with `DBUtils.ReturnPK` using the same constants. The other forms in this migration now pass literal names such as `"obd_DocumentFolder"` or `"tbveh_traction"`, and some use `GV.gv.RequiredFieldsInputMessage`, so I'll follow that pattern. I'll use `"contractdeadlines"` and `"ID"` directly and switch the warning to the shared message.

The delicate part is the extra filter. I'm passing it as `" AND contractdeadlines.contractid=" + contractID`. That is probably right because the helper appends it to its own WHERE clause, but I still need to confirm how `CheckDuplicateRecords` treats that parameter. I also need to check that the table name is matched case-insensitively by the database. A `true` result still means a duplicate was found, so the focus-and-return logic stays as it is. A test should cover three cases. The same description under a different contract is accepted. An edited row keeping its own description (recID passed) is accepted. A real duplicate within one contract is rejected. It should also check that recID is filled after a new insert.